The test helper that drives a UI action can only answer message boxes; any other modal dialog the action opens, such as the save dialog behind the export button, just blocks the test. Tests need a way to work such dialogs so export and co-signing can be checked.

Right now Dialogs.Answer starts a timer that looks at open forms. Whenever it finds a message box, it presses the button named after the requested answer, or OK if that button is missing, and records the caption. Every other form is ignored. So if the action opens a save-file dialog or a certificate picker, nobody closes it and action() never comes back. I don't want a separate helper for each dialog type, so I'll add an optional Action<Form> parameter with a null default. Existing callers keep working unchanged, and each test decides for itself how to fill in or cancel a dialog.

The handler should only run for forms that are both Modal and Visible. That keeps the main form and hidden forms out of it. Since the timer keeps ticking, the callback has to close the dialog, or it will be called again on the next tick. Tests should cover two cases: exporting to the chosen file writes the decoded document bytes, and cancelling the dialog writes nothing.